Region navigation should reuse a view that is already in the region only when the view, or its view model, agrees through the async navigation interface that it is the target. Today that answer is ignored, so the wrong instance can be reused. Otherwise a new view should be created and added.

RegionAsyncNavigationContentLoader only passes the service locator to Prism's RegionNavigationContentLoader, so LoadContent uses Prism's own rule for reuse. As far as I know, that rule only asks the synchronous INavigationAware, on the view or on a FrameworkElement's DataContext. Our views and view models implement IAsyncNavigationAware, so their IsNavigationTarget is probably never called, and any candidate with the same contract is reused. The rewritten RegionAsyncNavigationService no longer derives from RegionNavigationService. It calls contentLoader.LoadContent and then activates the view it gets back, so that is the right place to fix reuse.

I override LoadContent. It takes the contract with GetContractFromNavigationContext and the candidates with GetCandidatesFromRegion. It keeps the first candidate whose NavigationParts (the view, then its DataContext read by reflection) all answer yes to IsNavigationTarget. A view with no async-aware parts is reused, because All is true when there is nothing to check. Otherwise I call CreateNewRegionItem and add the result to the region unless it is already there. The tests that build a navigation service need to use the async service and loader. A test should check two cases: a view model that refuses gets a fresh view, and one that accepts gets its existing view back.